When I let go of the elastic board, it should ease back from wherever I tilted it to its rest rotation. Today it jumps straight to rest the moment it is released, so the elastic return is lost. The return should keep the chosen ease duration and type, and should also start from the current angle when a new return interrupts an earlier one.

On release, the code kills any earlier tweens on this object. It then starts a Go tween on `curRotate` toward `_originRotate`. The tween takes its start value from the property getter, and that getter returns `_originRotate`. So the tween runs from the rest rotation to the rest rotation. Its first update writes the rest rotation through the setter, and the board snaps back. The setter builds the rotation `ro`, pins some axes to `_originRotate` (for example z), and applies it locally or in world space. It never stores the value.

My fix is to keep a `_curRotate` field that the setter assigns after that pinning, and have the getter return it. Then the getter reports exactly what was applied. Reading the transform's euler angles instead would bring in wrap-around (350 versus -10) and a local-versus-world choice, so storing the set value is the cleaner option. An interrupted return tween now resumes from its mid-way value. One thing still needs a look: before the setter is ever called, `_curRotate` is zero rather than the rest rotation, though dragging probably always sets it first. The doc comment and the tween comment need updating too. A test should drag the board, release it, and check two things: one frame later the rotation is still near the dragged angle, and after the ease duration it reaches rest.